The startup system check result is carried as a tuple whose element names say different things in different places. The declaration calls them UpdatesAvailable and FullInstallRequested, while the consumer reads dependencyOk and clockSystemCheckOk, and a comment mentions a clock check. The names should state what the two flags actually decide during startup, so that readers stop misreading the gating logic.

Right now the TaskCompletionSource that carries the startup check result is typed with elements named UpdatesAvailable and FullInstallRequested. ContinueStartupAsync awaits it and deconstructs the result into dependencyOk and clockSystemCheckOk. Tuple element names don't take part in type identity, so this compiles. The first flag only gates whether the rest of startup runs. The second decides whether WaitForControllerForUpdatesAsync has to connect the controller before the update check. Neither name says that, and the nearby comment still talks about a clock check failing.

I'll rename the elements to ContinueStartup and ControllerCheckCompleted. They need to match in the declaration, in the CheckStartupSystemUpdatesAsync and ContinueStartupAsync parameters, and in the local deconstruction, and I'll reword the comment to match. This is naming only. The element positions stay the same, so any code that sets the result keeps working as long as it sets them in the same order. I should still check that whoever calls SetResult passes its values in that order. No behavioral test should change.